The "default rows" menu action in the meters control restores disabled rows from its own hard-coded copy of the default list. That copy must be kept in step by hand with the defaults in the configuration class, and it will silently drift once someone edits only one of them. The reset should always restore exactly the configuration's defaults.

Right now the Cfg constructor builds disabledRows as a literal list of row names: "I1", "U1", the φ entries, "THDq", "Vbat" and so on. MiDefaultRows_Click assigns a second literal with the same entries to Config.cfg.meters.disabledRows. A comment in Cfg warns that the lists must match. Two copies of one list is exactly the kind of thing that diverges. I will have the click handler build a fresh Cfg and take its disabledRows, so the constructor becomes the only source of the defaults. The warning comment in Cfg is then no longer needed.

I prefer a new Cfg over a shared static list because the handler already replaces the list and does not clear it. With a static list, the live config would share one instance that later edits could change. A new Cfg gives a separate list every time. The cost is that the constructor also sets highlightRows and any other fields, but I only take disabledRows, so that is harmless as long as the constructor stays side-effect free. I should probably check that. A test should confirm that after the reset the disabled rows equal the set from a new Cfg and are not the same list instance.